Pawns without a floating player name label currently throw null reference errors. This happens every frame in the pawn view's update and again whenever the pawn's death state changes. Pawns should work normally when no name text is assigned, so the label can be left out for some pawns without console spam or broken updates.

Right now the per-frame update always calls UpdatePlayerNameAlpha and UpdatePlayerNamePosition. SetPlayerNameDeathState always writes _playerNameText.color. If _playerNameText is not assigned, for example on a pawn prefab or instance that has no name label, the setter fails outright. The two update helpers probably dereference the text too, so the error repeats each frame. Because the name calls come before UpdateLookAtIKWeight in the same method, the exception also stops the IK weight from updating.

I'll guard at the call sites: one null check wrapping both name updates in the update method, and one before the color assignment in SetPlayerNameDeathState. I could instead put checks inside each helper, but wrapping both calls together keeps them in one place. Since the field is probably a Unity object, the overloaded != null also covers a destroyed label. A test should build a pawn view with no name text, run the update, toggle the death state, and confirm there are no exceptions and that UpdateLookAtIKWeight still runs.